The SQL Server string resources lack some text the UI needs. There is no message for a missing or invalid folder that assembly files are copied to, no wording for "the internal editor", and no display names for SQL Server Management Studio 2012 through 19. These are needed for option validation and for choosing an external editor.

SqlCompareSR is a static class of read-only string properties. Each one returns a fixed literal, such as the descriptions of the data comparison options. Other SQL Server code probably wants to validate the folder that assembly files are copied to and list the Management Studio versions a user can open scripts in, but the class has no strings for that. Those callers would otherwise hard-code the text. I keep to the class's existing pattern of one block-bodied getter per string rather than introducing resource files or a lookup table.

The SSMS names follow Microsoft's product naming, so 2012, 2014 and 2016 carry years. The property MSSMS2017_Name maps to "SQL Server Management Studio 17" and MSSMS2018_Name to "18", while MSSMS19_Name drops the year in its own name. The property names are odd, but callers will reference them, so I keep them stable. The callers that use these strings still need a look. A test only needs to pin down the exact returned texts.